In the game, a successful upgrade purchase plays a success clip on the store popup, and that clip closes the popup just as its normal closing clip does. The scene simulation used by the shop tests doesn't reproduce this, so after buying, the popup stays open and tapping Buy_Upgrade again silently buys another level. The tests therefore can't catch bugs in repeat purchases. The simulated store should close after a purchase like the real one does, and the shop test should prove that a second level needs the card tapped again and then buys at the new cost.

The simulated scene already models the store popup's opening and closing through clips on Store_Background's Animation, with "Info" as the pose that hides it. Buying an upgrade plays "Upgrade_Effect" on that same component, but the harness has no pose for that clip, so the popup stays in its open state. That is why the current shop test can buy Upgrade_1 once and never notices whether a second Buy_Upgrade tap would go through without reopening the card.

The least invasive fix is to make the simulated "Upgrade_Effect" clip end in the same pose as "Info", since in the game it closes the popup the same way. I'd rather alias the pose than special-case the purchase path in the harness or teach the store code about testing. The harness should stay a model of the scene's clips and leave the game logic alone. I'll set this up next to the other popup wiring so it is in place before any test taps the store.

Once the popup closes, the shop test needs real coverage of a second level. Upgrade_1 lists "1 Weapon 1" as its need, and the second level presumably needs more. So before opening the store, the test taps Build_1 four times to reach Weapon 1 at level 5, which the test's own comment says covers the first two levels. That changes the expected numbers. After the first purchase, Text_Growt_Sec reads 1 instead of 0.2, because the per-building gain now applies to five weapons. A second Buy_Upgrade tap must leave Text_Upgrade_1 at "1". Tapping Upgrade_1 again should show a cost of "1,000", and buying then moves the level to "2".

Further down, the total from Game_Statistic.Purchase_Upgrade rises from 4 to 5, counting the extra Upgrade_1 level. After the restart, the saved level is "2". Build_1's Growt should be 0.4 and AddGold_For_Click 4, both doubled from the single-level values. The other upgrade factors keep their existing expectations, and Debug.messages should still be empty.